The die-knockback trigger computes the push-back destination using locals named only num and num2, plus a bare 0.0174532924f literal. That makes the angle math hard to follow. Give the locals meaningful names and express the conversion clearly, without changing knockback behavior.

In CTriggerDieKnockback, the code takes the user's position and the dying unit's position. It stores 360 minus CDefine.CalDegree in num and converts that to radians in num2 by multiplying by 0.0174532924f. It then offsets the unit's x by minus 2·cos and z by plus 2·sin to get vDestination, which goes to a 0.4-second CTriggerMove. The existing comment already explains the mirroring, but the names num and num2 don't say which one is degrees and which is radians. The magic literal hides that this is just a degree-to-radian factor.

I'll rename the locals to fDegree and fRadian, matching the Hungarian-style prefixes used in sibling triggers. I'll also replace the literal with Mathf.Deg2Rad, which is Unity's degree-to-radian constant, so behavior should match. The distance of 2, the duration, the sign convention and the early returns all stay untouched. A test should confirm that for a fixed pair of positions the destination is the same as before.